Two log calls in the OPC UA client engine still pass RuntimeSource values that the rest of the runtime no longer uses: None, and the DA-specific OpcDA20Server. They need to use the consolidated logging sources so the engine builds and its messages are categorized the same way as the other engines.

Today the engine logs a warning with RuntimeSource.None when the outer catch fires. When server registration fails, it logs with RuntimeSource.OpcDA20Server, except for ThreadInterruptedException, which still returns false without logging. The sibling engines are moving to a smaller set of sources. Generic failures go to System, and OPC-specific reads go to OPCRead. So None and OpcDA20Server probably no longer exist in the source enum, or at least no longer fit it.

The catch-all exception is a general runtime failure, so I map it to System. The registration warning is really about the OPC server, so OPC fits better there than System. I leave the message text, the severity and the interruption check alone. I still need to confirm that OPC is a member of the updated enum. A build is the main check. A test could assert that a failed registration logs a Warning with source OPC and returns false, and that an interruption logs nothing but still returns false.